The managed AAC encoder wrapper cannot be used from ordinary .NET code today. Its calls into the native encoder are declared as if the implementation lived inside the same assembly, so nothing resolves at run time. There is also no public way to create an encoder. I want `new AACEncoder()` to give a working encoder whose settings can be set, read back and passed to `Init`. Disposing it twice should be harmless. Its native memory should still be released when a caller forgets to dispose it. Without this, nothing can encode audio through the wrapper.

Right now `NativeMethods` describes the native encoder in a way plain C# cannot satisfy. The allocator pair, `@new` and `delete`, carries `DllImport` with an empty library name and an empty `EntryPoint`, plus `MethodImplOptions.Unmanaged`. Every other entry point, from `Init` and `Construct` through the getters, setters and `DestroyPacket`, is an `extern` with only `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged` and no library at all. That shape expects the body to be compiled into the same assembly. Here the runtime has nothing to bind to, so the first call probably fails to load or resolve. The `AACEncoder` class also has no constructor that fills `encoder`, so there is nothing valid to pass to these functions anyway.

The fix is to bind every declaration to a native library named "AACEncoder". `new` and `delete` cannot be export names, because they are C++ keywords. Those two keep explicit entry points, "New" and "Delete", with `CallingConvention.Cdecl`. The rest can use the default, where the entry point is the method name, so the native side has to export `Init`, `Construct`, `GetString` and the others under exactly those unmangled names. Only the allocator pair states `Cdecl`; the others fall back to the default convention. That is worth a look against how the native exports are declared, especially on a 32-bit build. I am dropping `MethodImplOptions.Unmanaged`, because with `DllImport` it has no purpose. I keep `SuppressUnmanagedCodeSecurity`, and `[return: MarshalAs(UnmanagedType.U1)]` on `Init` stays so the native one-byte bool marshals correctly.

For construction, I allocate through the native `@new` with `sizeof(global::Encoder.AACEncoder)` and run `Construct` in place on that memory, storing the pointer it returns. I could use `Marshal.AllocHGlobal` instead, but teardown already goes through `Destroy` followed by `delete` on the native side. Allocating with the matching native allocator keeps the pair symmetric, so memory is never freed by a different heap than the one that gave it out. The struct's declared `Size` must match the native object, and the native source asserts this. The constructor also creates the `DelegateManager`, since the field is readonly and must be set there. It holds nothing for this encoder, but the disposal path probably expects it to exist.

A finalizer that calls `Dispose(false)` covers callers who never dispose. `Dispose(bool)` must be safe on the finalizer thread with `disposing` false, which means it should touch only the native pointer and not `delManager`. The existing comment says the pointer is cleared after `Destroy` and `delete`, which should make a second dispose, or a finalizer run after an explicit dispose, a no-op. Whether `Dispose()` calls `GC.SuppressFinalize` still needs a look. One open case: if the native `New` ever returned null, `Construct` would receive null. I should check what the native side does then.

Outside this file, the native library has to be built with those exports and copied next to the test assembly. The `Network.RawPacket` and `std.h` layouts also have to stay in step with the native side, since `GetString` writes into a 32-byte `std.h`.

Tests should pin down several behaviours. Setting sample frequency, channels, bits per sample, bitrate and profile should round-trip, and `Init` should then succeed. Zero channels or 12 bits per sample should make `Init` return false. The SSR profile and SBR should be refused, while SBR still reads back what was set. An unknown output format value should read back as ADTS. Finally, calling `Dispose` twice on the same encoder must not throw or double-free.